The resolution tests in the options menu don't prove that a new resolution is really applied. They inject the list-box pick straight into the program, which skips the path a real click takes through the device's own event pump. They then check only the values stored in Options, and they poll for the old device to stop running. So a device that reports the right numbers but opens a window of the wrong size, or with the wrong borders in fullscreen, still passes. The tests should drive the pick the way the window delivers it and check the actual window.

Right now the test calls Sim.Pick, which sends a ListBoxChanged event directly to the program. That bypasses how the device's window actually delivers input: the event gets queued on the device and is only consumed when the engine's tick calls the device's Run(). After the pick, the test checks Options.ScreenWidth and ScreenHeight. It then waits up to 5 seconds for the old device's Run() to return false. None of that shows that the recreated device opened a window with the requested client size, and it doesn't show that the engine survived the swap and stayed in the menu. Those are the failures users would actually see.

I'll use the new Sim.Post helper inside a small local PickResolution. It sets list.Selected, posts the ListBoxChanged event through the device's non-public Post, and ticks once. After that, Sim.Run(0.3, e) lets the recreation settle, and the helper asserts that e.State is still Engine.States.Menu. Once the switch is driven through the real tick, the old device should already be finished by the time the helper returns. So I can assert old.Run() is false directly instead of polling with Sim.Until.

For the window check, I'll fetch the device's "Window" field as a Form through Sim.Get. For the 1024×768 pick I'll compare its ClientSize. For index 3, the fullscreen 1280×800 entry, I'll compare ClientSize and also require FormBorderStyle.None, while keeping the Options.IsWindowed false assertion. This needs System.Drawing and System.Windows.Forms. The cleanup at the end still resets Options to windowed 800×600 so later tests aren't affected. If the device's internal Post or Window member gets renamed, the reflection will break, so that is worth keeping in mind.